The Alt key handler wraps its two conditions in redundant double parentheses, and the reset routine elsewhere has a stray empty statement after `takeflag = false`. Both are noise that makes the code look suspicious and harder to read. The cleanup must not change how Alt or Alt+F4 are handled.

In the key handler, each of the two `if` statements has an extra pair of parentheses around a condition that is already parenthesized. The first checks whether `Keyboard.Modifiers` equals `ModifierKeys.Alt`. The second also requires `e.SystemKey` to be `Key.F4`. Both set `e.Handled` to true. The extra grouping does nothing, but a reader may wonder whether a precedence subtlety was intended. Removing one layer keeps the exact same evaluation, because each removed pair wraps the whole condition. Alt-only presses stay marked handled, and Alt+F4 still reaches the second check via `SystemKey`. I am not touching the comments or the fact that the second test is redundant with the first. That is behaviour, not syntax.

In the other file, `takeflag = false; ;` carries an empty statement. Dropping it changes nothing at runtime. Nothing new needs a test. A quick manual check that Alt+F4 still does not close the window is enough.